Saving an item's units in edit mode first deletes the item's existing units and then inserts the new list. If the database rejects one of the inserts, the item ends up with only part of its units, or with none at all. A failed save should leave the units as they were.

Today DAMstrItemUnits.SaveDetails deletes the item's units when the first element is in edit mode. It then inserts each unit in turn and stops at the first error, which it reads from objErr.ErrorNumber. Nothing groups these statements, so the delete and any earlier inserts are already committed when a later insert fails. I'll wrap the whole body in BLDataAccess.BeginTransaction and close it with EndTransaction(blnRetValue), so an error rolls everything back. The catch block also needs EndTransaction(false) so a thrown exception doesn't leave the transaction open. The item-details and opening-stock saves have the same delete-then-insert shape, so they get the same treatment.

The test saves a unit with BasicQuantity 10. It then adds a CHECK constraint requiring BasicQuantity > 0 and edits the list so the first unit becomes 6 and a second unit has 0. SaveDetails must return false, and FindDetails(7) must still return exactly one unit with quantity 10. That shows both the delete and the first insert were undone.